Selling or decomposing equipment from the hero equip info screen breaks when an item's unique id is too large for a 32-bit integer. The ids are narrowed before they go into the sell and decompose packets, so the server can receive the wrong item id. The full item id should reach the server unchanged.

Right now three send paths narrow the item id with an int cast. The multi-item equip sell loop writes `(int)itemUid[i]` into each `Item_Equip_Sell_Info.uidBase`. The single item sell writes `(int)this._selectItemUid` into `Item_Sell_Info.sell_uid`. The single equip decompose writes the same cast into `uidBase`. `itemUid` and `_selectItemUid` probably hold 64-bit ids, so any id above the int range wraps silently. The packet then names a different item, or one that does not exist. The fix is to widen `uidBase` and `sell_uid` in the packet info classes to the id's own type and assign the values directly, dropping the casts.

Clamping the value, or checking the range before sending, would not help, because the real id still could not fit the field. The packet field types live in other files and need the matching widening. I also need to check that the server's serialization expects the wider type, and look for other places that fill these fields with an int. A test should build each of the three packets with an id above the 32-bit maximum and confirm the serialized value equals the original id.